The config lookup helpers such as RefGuideLimit.GetRefData name their result `tmp`, which tells a reader nothing. The local in these GetRefData methods should carry a meaningful name across the config classes, so they read consistently. Behaviour must stay exactly the same.

In RefGuideLimit.GetRefData the method declares a local `tmp` set to null, assigns it from GetDataByKey(_id), and if the lookup yields null it logs a warning through CatDebugger.LogWarning and substitutes a fresh RefGuideLimit before returning it. The same shape repeats across many Ref* config classes, including RefGoods, RefGlyphs and the RefGuild* family. Some fall back to a new instance and some just log an error and return null. The name `tmp` hides that this is the looked-up reference record. I'll rename it to `refData` everywhere the pattern appears rather than restructure the method. Collapsing the declaration and assignment into one line, or removing the redundant null reassignment in RefGuildGoddessExp, would be tidier, but that widens a pure rename.

The edge cases stay as they are. The warning-versus-error logging, the message text, and whether a missing key returns a default instance or null are all left untouched. There is no new behaviour for a test to pin down, so compiling is the real check. Existing callers see the same results for both present and missing keys.